When two C-GET downloads run at the same time, each one sets the shared, static store callback for incoming files. The later download overwrites the earlier one's target folder, so files land in the wrong place. Each download's files should always go to its own folder.

CGetRequest assigns a new handler to the static LVDicomService.OnCStoreRequestCallBack, and that handler captures this call's path. It then builds the client and blocks in lvClient.Send. Nothing stops a second caller from reassigning the same static field mid-transfer. Incoming C-STORE requests for the first download would then run the second caller's handler and be written under the second path. The existing comment already notes the hazard but does nothing about it.

A private static lock object around the whole body, from the callback assignment through Send, makes downloads run one at a time. A callback keyed per association would be a larger redesign of LVDicomService. The cost is that concurrent callers now wait in line. If Send ever hangs, later downloads hang with it. The lock only covers this method, so any other code that sets OnCStoreRequestCallBack still needs a look. A test should start two downloads with different paths at once and check that each folder gets only its own files.